The retry loop that downloads image bytes stores the downloaded stream in a field with an unclear, meaningless name, which makes the loop hard to read and maintain. The field should get a descriptive name, with no change in behaviour.

Right now the loop runs while attempt is below 5. Each pass builds an ActivationInfo holding whatever apiClient.DownloadBytes(path) returns, in a field called Aj0uFSlDTM. It then sets k53uJmbdhq to 1 if the MemoryStream is non-empty and 0 otherwise, and a zero status counts as a failed try. On success the stream is rewound to position 0 and used. Afterwards the field is set to null without disposing the stream, because, as the comment says, GDI+ keeps reading from it. The field's name says nothing about what it holds, and the repeated casts to MemoryStream make the code harder to follow.

I'm giving that one field a plain name that says it is the downloaded stream, and leaving k53uJmbdhq and the loop logic alone so this stays a pure rename. The field's declaration in ActivationInfo and any other uses probably live elsewhere in the project and have to change too. The compiler will catch direct references, but anything that reaches the field by name, such as reflection or serialization, still needs a look. A test should pin down that behaviour is unchanged. An empty download should be retried. A non-empty one should come back rewound and still open.